Some combined-mesh builders in FemNetController assign layers that are not valid. One uses 93, and the others use negative values. Unity only accepts layers 0–31, so these assignments fail or misbehave at runtime, and the combined objects never reach a usable layer. Every combined mesh should end up on layer 14, one valid and consistent layer.

Each combined-mesh path follows the same sequence. It sets the 32-bit index format, calls CombineMeshes with merged submeshes, assigns a layer, and then adds a BoxCollider sized to the combined bounds. The layer values are the trouble. This path uses 93, and the sibling builders in the other partial-class files use -29 and -91. None of these falls within Unity's 0–31 range, so the setter rejects them, and the objects probably keep the default layer. Anything that filters by layer, such as raycasts or camera culling, then won't treat them as intended. I'm putting all of them on 14 so they behave alike. I'm keeping a literal value and not making up a layer-lookup scheme, because the surrounding code assigns layers inline.

The comment in the second builder says "Only the layer differs." Once every builder uses 14 that is no longer true, so I'm dropping that clause. The collider still has to be added after combining, and I'm leaving that ordering alone. A test should build each kind of combined mesh and assert that its layer is 14 and that it has a BoxCollider. Whether the rest of the project, such as layer masks or project layer names, actually expects layer 14 still needs a look.